The device model and sound device classes expose the protocol generation (Version1, Version2 or Version3) under the name DeviceType. But RCPlus.DeviceType is already the name of an unrelated enum used for the hardware series, and DeviceModel's own Series property has that type. Readers keep mixing the two, for example in code that writes model.DeviceType right next to RCPlus.DeviceType.Series3. Please rename the protocol-version member on DeviceModel and SoundDevice, and everything that feeds or reads it, so the name says "protocol version". Behaviour must not change. Callers in the application and tests should use the new name.

Today SoundDevice keeps a protected readonly field called deviceType of type ProtocalVersion. Its constructor fills it, and a public DeviceType property returns it. DeviceModel has a DeviceType property of type ProtocalVersion as well, set from its private constructor. The static helpers that choose per-version behaviour all switch or branch on model.DeviceType or on a parameter named deviceType. These are Create, UpdateProtocal, the audio write path and FormatFlash. The comments say "设备类型" (device type). That is misleading, because the value is the protocol generation, and the true device type is a separate enum in the same namespace.

The root of the problem is the name clash. In DeviceModel, the table rows pass ProtocalVersion.Version3 and RCPlus.DeviceType.Series3 side by side. Inside the class, the name DeviceType refers both to a property and to the enum type of Series. C# allows this "Color Color" situation, but it forces fully qualified names and confuses readers. Renaming the property to ProtocalVersion makes the name match its type, which is the usual C# idiom. I am keeping the existing spelling "Protocal" so that it matches the enum and the Protocal class, rather than starting a second spelling fight in this change.

I considered renaming the RCPlus.DeviceType enum instead. But that enum is likely used more widely, and its name is arguably right for series/hardware. Another option was leaving the public property and adding an alias, but that keeps the ambiguity alive. The project's own callers live in the same solution, so a clean rename is cheap.

Inside SoundDevice I rename the field to protocalVersion and update its comment to "协议版本" (protocol version). I do the same for the constructor parameter and its XML doc. UpdateProtocal and FormatFlash get their parameter renamed. The switch in Create and the Version2/Version3 branches in the audio write now read model.ProtocalVersion. The logic stays identical. The branches, the null result for unknown versions, and the order in which the protocol update runs before the multi read/write probe are all untouched. The comment noting that other versions return null gets reworded to match.

Outside this file, DeviceModel's constructor parameter, property and the factory that copies row.DeviceType all need the rename. The application code that calls SoundDevice.UpdateProtocal(model.DeviceType, …) needs updating, along with the code that passes device.DeviceType into WriteConfigData and the code that compares device.Information.Model.DeviceType against Version2/Version3. The integration test that asserts entry.Model.DeviceType equals the expected generation must also change. Since the property is public, any other consumer would break at compile time. That is acceptable, but I should grep the whole solution, including reflection or serialization that might use the string "DeviceType", before declaring it done.

For testing, the compiler catches most of the rename. The existing connection test should still assert that each known model reports the expected generation through the renamed property. That pins down that DeviceModel's lookup copies the version correctly. It is also worth checking that Series still reports the RCPlus.DeviceType value, so that the two are not accidentally swapped during the edit.